Adding a print base currently seems to work only on a jaw that has been segmented into teeth. The base's vertical part is placed using the last tooth on each side. A plain scan opened in model mode and levelled by three taps should also get a base. Applying it should return to model idle with a real base mesh, not fail or leave the user stuck.

Today the test for adding a base deliberately uses a segmented jaw. Its comment says the base is built around the teeth, because JawBase's vertical print base takes the last tooth on each side. With no teeth, that lookup probably has nothing to work from, so applying the base on an unsegmented scan likely throws or never finishes. That leaves the flow in OCCLUSAL_PLANE_ADD_BASE instead of reaching MODEL_IDLE. The tooth-dependent part should only shape the vertical base when teeth exist. An unsegmented jaw should still get a base from the scan alone, rather than the UI hiding the action or forcing segmentation first. I still need to look at how JawBase finds the last teeth and give it a fallback when there are none.

I reword the existing comment so it only describes the segmented case, where the vertical base is flattened behind the last tooth on each side. I also add a test. It opens a scan in model mode with no segmentation and levels it by three taps. Then it confirms the base trim with doneButton and clicks _applyAddBaseInOcclusalPlane. It asserts that the stage returns to MODEL_IDLE and that the mesh on jawBase.baseModelHolderGO has vertices. The vertex check catches an empty base that would otherwise pass silently.